In the vSphere model classes, two objects that carry the same extra JSON properties never compare equal, because AdditionalProperties is compared by reference. So round-tripped or separately deserialized payloads look different even when their content matches. Equality and hashing should reflect the actual content of the unknown properties, so the models behave correctly in dictionaries, sets and tests.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode() whenever it is non-null. The comments say it is a cached ExpandoObject, so both checks come down to object identity. Two instances deserialized from the same JSON each get their own expando, which means they are unequal. Equals and GetHashCode agree with each other, but the result is useless for value semantics. I don't want to compare the expando's contents directly: dynamic dictionary comparison gets awkward, and nested values would need their own deep comparison. The underlying _jsonExtensionData is already JToken-based data, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that matches it.

The hash is still guarded by the AdditionalProperties null check, so I need to confirm what the getter returns when _jsonExtensionData is null. I also need to confirm that DeepEquals handles one side being null. The stale comments describing reference comparison come out. The same edit applies to every generated model class, not only this one. A test should deserialize the same JSON with an unknown property twice, then assert that the two results are equal and have equal hashes, and that a differing extra value makes them unequal.